The map-bounds calculation in TeleportHighlight is cluttered with redundant (long) casts on small integer literals. This is part of a broader cleanup of needless casts across the codebase. The code should read cleanly and give the same bounds rectangle as before.

When building the bounds Rect, the method copies m_InitialLocation into mapMin and mapMax. It then sets their X and Y to fixed corner tiles, 1 and 1 for the minimum and 1279 and 2559 for the maximum, each wrapped in a (long) cast, before converting them through m_MapData.ConvertTileKXYToWorldPosition. The casts add nothing. The literals are small ints, and if Coordinate's X and Y are long fields, as the casts imply, the compiler widens them implicitly. Dropping the casts leaves the stored values identical.

I'm only removing casts, not replacing the magic numbers with named constants or deriving them from map data. That would change structure beyond this cleanup, which also strips redundant casts in other classes such as UniWebviewAutoPlay and JackpotPayload. I should check that X and Y aren't int or a narrower type where the cast did something; a long field with an int literal is fine either way. A test can confirm that the returned Rect for a given tileMapScale is unchanged.